The N11 brand settings test opens the window directly with `new N11_marka_ayarlari()`. It never checks that a user can reach the window from the main form's marketplaces menu. The test should open it the way a user does, via Pazaryerleri › N11 › "Marka Ayarları (Mağaza Bazlı)", so that a broken menu entry gets caught.

Right now `Marka_ayarlari_penceresi_genel_ve_magaza_tedarikci_ayarini_kaydeder` builds `N11_marka_ayarlari` itself and calls Show. The window's load, the general-mode combo and the store/supplier saving are all tested, but the path a user takes to open it is not. If the N11 submenu lost that entry, or the entry stopped opening the window, this test would still pass.

My plan is to create an `Ana_form`, call `EnsureBirlesikPazaryeriMenu` through the P4 reflection helper, and read the `pzN11MenuItem` field. Then I find the drop-down item whose text is exactly "Marka Ayarları (Mağaza Bazlı)" and PerformClick it. After that I pick up the opened window from Application.OpenForms with Single and dispose it in the same using block as before. Single gives two checks at once: the click must actually open the window, and only one copy of it may be open. The main form is disposed before the rest of the test runs. I still need to check that the window the menu opens is not owned by, or closed together with, `Ana_form`. The assertions after that point stay the same.